When a routine waits on several started routines at once, a failure in one of them is only noticed after every routine listed before it has finished. The waiter should fail as soon as any routine fails, and still finish once all have completed.

Today the method builds a future per non-null routine and hands AwaitAll a list of each future's Await() enumerator, which it yields one after another. So the waiter is tied to list order. If the third routine throws while the first is still running, nothing happens until the first and second are done. Calling Await() up front is also what marks the futures as observed, so their errors are not reported as unhandled elsewhere.

I'll mark every future as awaited when it is started, keeping that handover of failures to the waiter. Then AwaitAll polls all the futures each frame. It throws the error of the first failed future in list order, finishes when all are completed, and otherwise yields null. The failure check runs before the completion check. An empty list finishes at once. The existing finally block remains and probably cleans up whatever is still running; I need to check what it does when the waiter throws early. Polling may notice completion one frame later than chained awaiting did. A test should make a later routine fail while an earlier one is still running, and check that the waiter fails right away with that error.